The request and response classes in XmlRequestHandle are full of noise: string casts on values that are already strings, temporary locals that exist only to be returned, and checks that compare against a local constant true. This makes the code harder to read and review. I want it simplified with no change in behaviour or exceptions.

In the response class, the data and handshake-id setters cast `value` to string before passing it to `SignBuffer`, `EncryptBuffer` and `SetAttribute`. That cast should be a no-op because the properties are string-typed, but I still need to confirm the declared type. If any of these were object-typed, dropping the cast would break compilation or pick a different overload. The method that returns the XML copies `m_pXmlDoc.OuterXml` into a local first. The request class compares `IsXmlDocEmpty()` to a `const bool bTrue`. The exception classes also copy `m_sMessage` into a temporary before returning it.

I'll return these expressions directly and test the boolean as it is. I'm keeping `IsXmlDocEmpty` as a method rather than reading `m_bDocEmpty` directly, because it carries a `MarshalAs` return attribute. The existing comments stay.

Tests should pin down the current behaviour. Signing still happens on the plaintext before encryption. The handshake id still overwrites the attribute on the first Txn element. Reading the XML before both data and handshake id are set still throws XmlResponseException. An empty request document still throws XmlRequestException from both getters.